When the local pane of the FTP client is browsing the filesystem root, everyday actions there break or behave differently from any other folder. Uploading a file from the root, deleting a file there, downloading into it, and creating a new folder in it should all work the same as in a subfolder. The root is a legitimate working location, and users should not hit failures just because a path is the bare separator.

The only change is a new test in the BeldaNex.Tests suite, alongside the existing local make, rename and delete test. That suggests the root already works, or is fixed in code outside this file, and needs locking down. The likely trouble spot is any code that builds a child path by joining the current folder, a separator and a name. At the root the folder string is already the separator, so a naive join could produce a doubled separator or a wrong parent. I don't want to assume where that logic lives. The test should drive the UI exactly as a user would and stay agnostic about the implementation.

The test drives MainForm against the FTP test server. It loads the root through loadFiles, uploads a uniquely named file and checks the server copy byte for byte. It deletes the local copy, downloads it back into the root and compares the bytes again. Then it makes a folder through mnuLocalMkd_Click and asserts the folder exists. It also pins the exact message sequence, so a silent failure or an extra error dialog shows up. A GUID-based name avoids collisions in a shared root, and a finally block removes the file and the folder. Writing to the root may need permissions the test runner doesn't have. That needs checking on the machines that run it.